The Host command-line tool can't inspect or edit the adapter settings stored in a TestStand config file. Users want a command, `adapter-cfg`, that reads a string, a boolean or a string list from a named setting, and can also set a string, set a boolean or add an entry to a list, then save the file. This makes adapter configuration scriptable without opening the editor.

The Host program keeps a table of `Row` entries. Each one is a command name, a usage string and a lambda over the argument array that returns an exit code. None of them touches adapter configuration. The SeqEdit support library already has `AdapterCfg`, which wraps a property object file. It offers GetString, GetBool, GetStringArray, SetString, SetBool and InsertStringIntoArray. So the new row can load the file with `Engine.ReadPropertyObjectFile`, build an `AdapterCfg` over it, and dispatch on a sub-verb in a[1], rather than spreading the work over several top-level commands.

The read verbs print and return 0 straight away, so they never rewrite the file. The write verbs break out and then call `WriteFile` with the current version format. Unknown verbs return 2 before anything is written. For `add`, I pass `true` as the third argument and take the max count from a[4]. `bool.Parse` and `int.Parse` will throw on bad input, which I accept for now. A test should copy the example AdapterConfig.xml and run set and set-bool through `Program.Main`. It should then reload the file, check the new values, and check that the existing RecentPaths list is unchanged.